The 3D transform command no longer builds against the graphics library. When the user starts a move, rotate or scale of selected 3D objects, the command marks the highlight set and the selection set with the kind of action in progress. It does this with action-type names that do not match what the renderable library now provides. The command should build again, and each transform should tag both sets with the right action, so that highlighting and selection feedback keep working during translation, rotation and scaling.

The command switches on TransformType. For each case it creates the matching operator (Op3DTranslate, Op3DRotate or Op3DScale) and sets Actiontype on the highlight set, cast to SelectionSet, and on SelectSet. The values it uses are RenderableActionType.Moving, Rotating and Scaling. For translation and scaling it also enables all three manipulator axes. Rotation does not, and I keep that as it is. The enum now probably lives under QUADATO.Harness.Graphics.Renderables.Lib3D with the members Translate, Rotate and Scale. So the file needs that namespace imported, and the old member names no longer resolve. I should still check where the enum is declared before I rely on that.

I could bring back Moving, Rotating and Scaling as aliases on the enum so this caller stays untouched. That would leave two names for each action, and any switch elsewhere over the enum could then treat them differently. Renaming the three uses here and adding the using directive is smaller and keeps one vocabulary. Before I settle on it, I need to search the project for other references to the old names, because anything else still using them will break in the same way and needs the same update.

Nothing else in the switch changes: the choice of operator, the cast of HighLightSet and the axis usability calls stay as they are. A test should pin down that starting each transform type leaves HighLightSet and SelectSet with the same action type, and that it is the right one: Translate, Rotate or Scale. It should also confirm that a rotation still does not call SetAxisUsability.